The OFFROADDRIVE telemetry module gives up too early. If it attaches to the game before the player-struct signature is in memory, for example during loading, the scan finds nothing but is still marked as done. It never scans again until the game process is lost, so no telemetry arrives for that whole session. The module should keep rescanning while the game runs and pick up the signature whenever it appears. There should also be a regression test that proves telemetry starts flowing once the signature shows up late.

In the OFFROADDRIVE module, the scan branch looks for a signature. When scanResult is greater than zero, it reads the player struct pointer from the four bytes before the match. After that it sets mScanSuccess to true whether or not anything matched. The comment beside that assignment admits the scan then only runs again after the process is lost. So a module that attaches while the game is still loading and the signature isn't there yet stays stuck with no pointer and no telemetry for the whole session. The fix is to move the assignment inside the scanResult > 0 branch, so the flag means what its name says. Until a match is found, each poll goes back into the scan branch.

I could keep the early flag and add a retry counter or timer. But that adds state, and in the end it still means "scan until it works". Rescanning on every poll while nothing has been found is the simplest correct behaviour. It costs repeated scans only while the game hasn't produced the struct, and that should be a short window. I still need to check that the flag is reset when the process is lost, so a restarted game scans again. That reset probably already exists, since the old comment relies on it.

The test needs a game that starts without the signature and gets it later, after the module has attached. I'll load the existing 030_OFFROADDRIVE.txt image and comment out its 0x10000104 hex line so the signature starts absent. I'll write it back with ProcessMemory.SetBytes once ProcessMemory.IsRunning is true, plus a short sleep so at least one scan has probably failed first. To do that, the Run helper needs a hook that fires once the module has attached, meaning the telemetry key matches, and before sampling starts. I'll add an overload that takes an optional Action and have the existing overload pass null, so current tests are unchanged. Because the test hands Run the image contents rather than a file name, Run has to tell the two apart. A value ending in ".txt" goes through StandInGame.FromImage; anything else is passed straight to the StandInGame constructor. I'll also import PlatformCommon.ProcessMemory and System.IO, which shortens the fully qualified IsRunning call.

The test should check that the samples move over time: yaw 0 with PositionX near π, then yaw 0.5 with PositionX near 2π. It should also check PositionY of π/2 and the velocities of 10 and 5 in the first sample. That proves the pointer was really resolved after the late write, not just that the key showed up. Against the old code this test should time out in WaitForInfo, because the sample checks would never pass.